The test helper that answers modal dialogs waits forever if a dialog never closes, so one stuck prompt hangs the whole test run. Such a test should instead fail with a clear error after a bounded wait, so the rest of the run can continue.

The helper in the Ui module starts a 50 ms Timer. On each tick it looks through Application.OpenForms for modal forms it has not seen yet, adds them to a known set, and probably hands each one to the caller's answer function. A failure variable records errors. Nothing limits how long this goes on. If the answer function returns a result that does not close the dialog, or the dialog ignores it, the modal loop never returns. The new base-form tests click many toolbar buttons that raise prompts, so this risk is now real.

I will set a deadline 20 seconds from the start. Once a tick finds that the deadline has passed and no failure has been recorded yet, it records a TimeoutException ("A dialog stayed open") and sets DialogResult to Cancel on every modal form still open. That unwinds the modal loops, and the existing failure path can surface the error. I am cancelling rather than, say, disposing the forms, because that lets each ShowDialog return in the normal way. The check on failure stops a later tick from replacing an earlier error. A test should pin down that a dialog which refuses to close ends in a TimeoutException and not a hang.